The permission definition provider for ComponentManagement stores the permission definitions it builds in locals with names like ics_ComponentYard_ComponentInfo and ics_ComponentYard_ComponentPedestalComponenCurrent. These names carry an unclear prefix, mix underscores with PascalCase, and do not follow C# local-variable conventions, so the file is harder to read and maintain than it should be. I'd like these locals given clear camelCase names that say what they hold. This is a readability cleanup only. Permission names, display names, the parent/child structure and the multi-tenancy settings must all stay exactly as they are, so existing grants keep working.

Right now the provider adds one group under ComponentManagementPermissions.GroupName with MultiTenancySides.Both. It then adds two parent permissions to that group. Each parent gets three children, Create, Update and Delete, and every one of those definitions is also MultiTenancySides.Both. Each parent definition is kept in a local so its children can be attached to it. Those locals are named ics_ComponentYard_ComponentInfo and ics_ComponentYard_ComponentPedestalComponenCurrent. The prefix means nothing to someone reading this code, and the underscore-and-PascalCase mix goes against ordinary camelCase naming for locals. Nothing is broken. The names are just noise.

My plan is to rename these locals and touch nothing else. componentInfoPermission and componentPedestalComponenCurrentPermission say what each variable holds and follow the usual style. I'm keeping the "Componen" spelling in the second name on purpose. The existing comment says that spelling belongs to the stored permission name. If I "fixed" it in the local, the local would no longer match the constant it refers to, which is ComponentManagementPermissions.ComponentPedestalComponenCurrent. It would also tempt the next person to fix the constant as well, and that would orphan existing grants. A local name could be corrected without any runtime effect, but keeping it aligned with the constant is clearer.

I also considered dropping the locals entirely by chaining the AddChild calls, or by pulling out a helper that adds Create, Update and Delete under a parent. Both would cut the repetition. But they change the shape of the code more than this cleanup needs, and a helper makes it harder to see at a glance which children each parent has. A straight rename keeps the code easy to review, and the behaviour is obviously the same.

These are method-scoped locals, so nothing outside this method can reference them, and no other file should need to change. I will check that the method has no later uses of the old names that I could miss. That would include anything further down past the blank lines, where more definitions may follow. Every constant, every localization key such as Permission:ComponentInfo and Permission:Create, and every multiTenancySide argument stays unchanged. The permission tree that gets registered should therefore be identical.

A test for this would pin the registered definitions, not the code text. It should assert that the group exists and has MultiTenancySides.Both. It should also check that both parent permissions are present under their existing names, each with exactly the Create, Update and Delete children and with MultiTenancySides.Both throughout. Such a test would catch an accidental change to a permission name, including the Componen spelling, during a cleanup like this one.